On the config form, typing a password in the email settings does not enable the email Apply button, so the change cannot be saved without touching another field. Handlers for the email test checkbox and user text box are likewise never called. These events should fire and update the form as intended.

In this part of frmConfig, cmdEmailTest_CheckedChanged, txtUser_TextChanged and txtPass_KeyUp are declared as plain Private Subs with no Handles clause. Nothing calls them, so txtPass_KeyUp never sets cmdEmailApply.Enabled = True. I could probably wire them with AddHandler in the form's load or in the designer file. Instead, I'm adding Handles cmdEmailTest.CheckedChanged, Handles txtUser.TextChanged and Handles txtPass.KeyUp. That matches how other handlers on this partial class are being wired, such as txtServer.KeyUp and txtUser.KeyUp. It keeps each binding next to its method.

The controls must be declared WithEvents for Handles to compile, and I still need to check that. I also need to make sure no AddHandler for these events exists elsewhere, or the handlers would run twice. The two empty handlers do nothing once they fire. A test should show that a key release in txtPass enables cmdEmailApply.